The 3- and 4-component vectors (vec3, vec4, dvec3, dvec4, ivec3, ivec4) support == and != but not <, >, <= or >=. The 2-component and bvec4 versions have these operators, but they are wired backwards, so a > b actually tests a < b. Every vector type should offer ordering comparisons, and they should mean what they say.

In vec3 the comparison section has only == and !=, both built on MathLib.Equals. The same is true for vec4, dvec3, dvec4, ivec3 and ivec4, so code that wants an ordering test on these types has nothing to call. The types that do have ordering operators (vec2, ivec2, dvec2, bvec4) are crossed. Their > calls MathLib.Less, their < calls MathLib.More, and the two "or equal" forms are likewise swapped. Copying that pattern into vec3 would spread the inversion, so I am fixing the existing ones as well.

For vec3 I will add all four operators, each one forwarding to the MathLib function of the same name, and keep the existing "exclude" doc tag. The other types get the same mapping. I will leave NaN handling to MathLib.

One edge case matters for tests. A test should pin that (1,1,1) > (0,0,0) is true while the reverse is false, that equal vectors satisfy >= and <= but not > or <, and, if MathLib.More is per-component, that mixed vectors such as (1,0,2) and (0,1,1) fail both > and <. Callers of the 2-component and bvec4 operators that adapted to the inverted behaviour probably need a look.